The alarm-sound test claims that a bad volume is clamped, but it never sends one, so nothing checks that path. A too-low volume such as 5 should be refused with 422 and leave the stored settings unchanged, rather than silently adjusted.

Today the alarm-sound test in OpsJobsTests saves expirySound "bell", warningSound "siren", volume 70 and repeat true. It reads them back and checks the volume and warning sound. The test is named Alarm_sound_is_saved_and_a_bad_volume_is_clamped, but it never sends a bad volume, so the clamping it names is never exercised. I would rather a bad volume be refused than clamped. Quietly changing 5 into some allowed value hides a client mistake. An unprocessable-entity response tells the caller exactly what went wrong.

I'll rename the test to say "refused". After the good save, it sends a PUT to /api/local/alarm-sound with only volume 5 and expects HttpStatusCode.UnprocessableEntity. It then reads the settings again and asserts the volume is still 70, which proves the rejected request changed nothing. The PUT handler probably still needs a look to confirm it validates the range and returns 422 instead of clamping or accepting the value. It must also reject before writing anything, even when the other fields are missing from the body.